Template authors need image-focused tags that work from a channel's content. The image-article list (ImgArt) and the rotator (Rotator) should show only the channel's approved articles whose body contains an image. Each entry should expose the article subject and its first image URL, and the rotator should point at a resized thumbnail. Text-only articles must not appear. Without this, photo channels cannot build galleries or slideshows from their own articles.

I want one test that puts both tags in the same template. I'll set up a fresh channel with two approved articles: one whose body holds an img tag and one that is plain text. I'll write a throwaway template under a unique folder in templets, set channelid on the template's Attributes, render it, and then delete the folder. I still need to check how each plugin takes its channel. My guess is that both read the channelid from the template's attributes rather than from their own tag attributes, since the rotator markup here carries only id, w, h, count and len.

The test should pin down three things. The text-only article is filtered out, so the list holds exactly "With image". {ImageUrl} comes out URL-encoded inside the item format. The rotator emits an ro.add call with the subject and a /t.ashx thumbnail address that carries the encoded src, s=2, and the requested width and height. The order of those parameters matters because I am asserting on a substring. Extracting the image source from the body is the core logic, and I should check how a body with no img tag is handled so those articles are skipped rather than producing empty URLs. The pagesize and count limits should not cut anything here, since only two articles exist.